After a haptic limit warning where I tick "disable forces", the warning keeps coming back while haptics are off. It should stay quiet until haptics are switched back on, then warn again. At startup, the walls should also ease out to their targets without a warning.

Today frameTimer_Tick copies the display state, calls InterpolateBounds and ApplyBoundaryForces, and then always calls CheckForErrors. So once the user turns haptics off from a warning, a device that is still fast trips the limit on the next tick and opens the dialog again. I gate the check on Module1.IsHapticsOn rather than clearing the error state or muting the dialog. That way the errors stay cleared while forces are off, and turning "Haptics On" back on brings the warning back by the same path. Interpolation and the boundary forces still run every tick, and I update the tick's summary to match.

Separately, Form1_Load sets byte 242 of the haptics block to 1 after StartScheduler. What that field means is unclear. Probably it lets the walls ease from their starting bound of 25 out to ±50 at startup.

The tests should pin down several things. A resting device stays without warnings while the bounds reach ±50. After "disable forces", no further dialog appears, so the dialog test helper must fail on an unanswered extra dialog. The menu item is unchecked and the error byte is 0. Turning haptics back on warns again.